In the Sitecore module explorer tool window, right-clicking a node in the configuration tree does nothing useful. The node under the mouse is not selected, and no context menu appears. Users expect right-click to select the node and open the explorer's command menu for it. This matters even more now that actions like connect environment and add/remove role or user are being offered on tree nodes.

The window's code-behind has the view model as its DataContext, and the model exposes OleMenuCommandService, MenuGroupGuid, MenuGroupId and SelectedItem. The package fills these in when it attaches the menu commands. It also already has PreProcessRightMouseClick on SitecoreModuleExplorerViewModel. Nothing in the control wires right-click to any of this, so the tree never selects on right-click and never asks the command service to show a menu. A WPF ContextMenu in XAML could be used instead. I'd rather show the VS context menu through OleMenuCommandService.ShowContextMenu with the model's group CommandID. That way the attached command handlers can show or hide their own items through their status handlers.

I'll handle PreviewMouseRightButtonDown and pass it to the model, so selection happens before the menu opens. On MouseRightButtonUp, I'll bail out if the DataContext isn't the model, the service isn't set yet, or nothing is selected, for example on a click over empty space. Otherwise I'll convert the mouse position to screen coordinates, show the menu and mark the event handled. The XAML still needs these handlers attached to the tree, probably under the name ConfigurationHierarchy. A test should pin down two things: a right-click on a node selects it before the menu appears, and a right-click with no selection shows nothing.